The title bar control and the shadow divider control carry redundant casts, an unused converter object and a throwaway local. These trigger analyzer warnings and make simple property accessors harder to read. I want them tidied, with no change in behavior for anyone using these controls.

The title bar exposes TitleBarLeftArea, TitleBarCenterArea and TitleBarRightArea. Each setter assigns straight to its container's Content. Each getter reads Content back and casts it to View. The containers are probably ContentView-style hosts whose Content is already typed as View, so the cast does nothing beyond adding noise and a warning. I drop the cast and return Content directly. The setters stay as they are. A null Content still comes back as null. If a container's Content turns out not to be typed as View, the build will fail, so compiling is the real check here.

The divider control gets the same cleanup. Its DividerMargin getter creates a ThicknessTypeConverter that is never used and stores GetValue in a temporary, so it collapses to a single cast. RebuildLayout copies Images.ShadowDivider into a local with a cast it probably doesn't need, so the Image can take it directly. I'd check that ShadowDivider is already an ImageSource. A simple test should pin down that each title bar getter returns the same instance the setter assigned, and that DividerMargin round-trips a value.